LoadInTurretToDisplay in DisplayGUITurret copies its turretNumber argument into a throwaway local before comparing it against 1 through 4. This makes the texture-selection logic harder to read. Comparisons should use the parameter directly, and which texture each turret number shows must not change.

Right now LoadInTurretToDisplay assigns turretNumber to an object local named i, then runs a nested chain of RuntimeServices.EqualityOperator checks against 1, 2, 3 and 4. These pick spacemen, reds, goodguys or tinmen for guiElement's "texture" property. The alias adds nothing. It has the same static type, object, and is never reassigned, so comparing turretNumber directly behaves identically. Values other than 1 to 4 still leave the texture untouched. The same kind of redundant copy shows up in GameManager and explodeAI, so I'm cleaning those up in the same pass.

I'm keeping the nested if/else and the runtime equality calls as they are, and not turning this into a switch or typed int parameter. Callers pass object, and a boxed value that EqualityOperator treats as equal might not match a typed switch. A test should check that each of 1 to 4 sets the matching texture and that any other value leaves it alone.